The WMI query helpers for available memory and processor time are hard to read because their local variables carry cryptic prefixed names such as dicoResult, objoQuery, manaobSearch, manaoobObject, llsResult and ldicResult. The private helper that launches LorriliaService32.exe is called RunCmd2, which says nothing about its purpose. I want these renamed to plain, descriptive names so the next person can follow the code without decoding abbreviations. The methods' public signatures, the data they return, the "ERRO" error convention and the "DIV" row marker must all stay exactly as they are.

Right now GetPerfFormattedData_PerfOS_Memory builds an ObjectQuery for AvailableMBytes and runs it through a ManagementObjectSearcher against root\CIMV2. It puts each row into a dictionary under the fixed key "AvailableMBytes". Any ManagementException or general Exception goes to ErrorHandler and is then recorded in the same dictionary under "ERRO". GetPerfFormattedData_PerfOS_Processor does the same for Name and PercentProcessorTime. It starts a fresh dictionary for each processor row, ends each row with a "DIV" entry, collects the rows into a list, and on failure appends "ERRO" to whichever dictionary is still being filled. None of that behaviour is the problem. The problem is that the names are noise: objoQuery, manaobSearch and manaoobObject read like typos, and dicoResult, llsResult and ldicResult encode type hints rather than meaning.

My plan is to rename only locals and the one private method. In the memory method the dictionary becomes result. In both methods the query becomes query, the searcher becomes searcher and the loop variable becomes managementObject. In the processor method the outer list becomes list and the per-row dictionary becomes properties. I considered something more structural, such as returning a typed object or throwing instead of embedding "ERRO". That would change what callers receive, and the existing comments say callers must check for that key. So that belongs in a separate change, not a naming cleanup.

RunCmd2 is private and starts LorriliaService32.exe. I'm renaming it RunAlertsBattery32 to reflect what that process is used for. I need to find every call site of RunCmd2 in this class and update it, since a missed one will fail to compile. Because the method is private, the search can stay inside this class. Reflection lookups by name are unlikely but worth a quick grep for the string "RunCmd2".

Some behaviour survives the rename and is worth keeping in mind. The memory method's Add uses a fixed key, so if the query ever returned two rows the second Add would throw and land in the catch, which adds "ERRO" to the same dictionary. In the processor method, the reassignment of properties after each row is what keeps rows separate. When renaming I have to keep that reassignment pointing at the same variable, or the next Add of "Name" would throw. Likewise the catch blocks must keep adding to properties, the partially filled row, so that earlier rows still come before the error entry.

No public member names change. GetPerfFormattedData_PerfOS_Memory and GetPerfFormattedData_PerfOS_Processor keep their signatures. The dictionary keys "AvailableMBytes", "Name", "PercentProcessorTime", "DIV" and "ERRO" are string literals, not identifiers, so they stay untouched and consumers see identical output.

For tests, a rename should be verified by behaviour staying fixed. The memory method should return a dictionary with exactly one "AvailableMBytes" entry on a normal machine. The processor method should return one dictionary per WMI row, each holding Name, PercentProcessorTime and DIV and nothing shared between them. If the WMI call can be forced to fail, both methods should return "ERRO" rather than throwing. Beyond that, a clean build confirms the RunCmd2 call sites were all updated.